The codebase has many misspelled identifiers. In this file, `LinearEquation` calls the order's width accessor as `With()`, which reads like the English word "with" and hides what it returns. We want correct, readable names across the project so the code is easier to read and search, with no change in behaviour.

In `LinearEquation`, the "Warehouse" and "Bar" branches of the switch on `transform.root.name` each build a target point. They take the order's x position and the current y, then shift right or left by half of `order.With()`. That accessor returns the order's width. The misspelling makes the expression look like it relies on some "with" helper, which confuses anyone reading the geometry.

This is part of a project-wide spelling cleanup. `With()` becomes `Width()`, `Higt()` becomes `Height()`, and misspelled locals and the `InLastPareanrtsList` method are renamed. The method definitions probably live in a shared base such as `ObjProperty`, so I need to confirm the declaration and every caller change together; `Container` also calls `Width()`. A missed call site means a compile error, not a runtime bug, so a clean build is the main check. The arithmetic stays exactly as it is, and the `print` debug line in the "Bar" branch also stays. A quick playtest of dropping items in both scenes should show unchanged placement.